The clan member list does not match the game's real row layout. The expel, hand-over-master and appoint-co-master buttons hang directly off each member row and can be clicked at any time. The real row keeps them in a menu that the player opens first, and that menu takes the place of the member's heroes. The info area is also wrong: it should follow the sort. Sorted by clan points, a row shows the join day. Sorted by siege points, it shows only the siege point label. Scripts and tests that drive the clan screen need the rows to behave this way, with these buttons at their real addresses.

Today a clan member row exposes OutMemberBtn, ChangeMasterBtn and ChangeCoMasterBtn as direct children. A test can open the member list, switch sort with 5610 or 5611, and click "5602/5699(Clone)#3/ChangeCoMasterBtn" straight away. The row's menu plays no part. The info labels are treated the same flat way, so nothing tells me whether m_ClanJoinDayLabel, m_AzitBattlePointLabel or m_ServerBattlePointLabel is visible for a given sort. The cause is that the button wiring for ClanMemberListSlot only names the fields and their click handlers. It never says which root in the prefab holds each widget, or that the slot shows and hides those roots itself.

I want the hierarchy to follow the prefab. The three buttons should sit under m_MenuBtnRoot, the heroes under m_CharRoot, and the labels under m_InfoRoot, m_AzitBattleInfoRoot and m_ServerBattleInfoRoot. The slot's own code should then decide visibility: ClickMenuBtn opens the menu and hides the heroes, and the sort mode picks the info root. I could keep flat addresses and just gate the clicks. But that teaches scripts a path that doesn't exist in the game, and it ignores the slot's real show/hide logic. Main already gains a general way to nest slot widgets under a root the slot toggles, so ClanMemberListSlot should probably be described in that same table. Whether its entry is complete still needs a look.

There are edge cases. Before the menu opens, the button's address should not resolve; clicking it should fail with the same ArgumentException as any unknown target. It should not silently work. The test still checks that OutMemberBtn's gameObject is activeSelf on row 5 while the menu is closed. So the slot's per-member enabling of the expel button has to stay independent of whether its parent root is shown. After the expel of row 5, the last row, the rows above it keep their places, and the later master hand-over has to open row 2's menu before clicking.

The test should pin down several things. Under the clan-point sort, row 1 shows m_InfoRoot/m_ClanJoinDayLabel and not the siege label. After 5611, row 1 is Cora, her siege label reads "3,100", and both the join-day and server-battle labels are hidden. Clicking the co-master button before ClickMenuBtn throws. After ClickMenuBtn, the first hero's name label in m_CharRoot is gone. The existing co-master, expel and master flows, with their messages and user IDs, must keep working through the new paths.